Several test classes each keep their own copy of the same script fragments: the back swipe, the "add to Gallery 3D" tap answered yes, and a helper that pulls the n-th shot's text out of the output. PaintTests, ScreenTests, OverlayTests and GalleryTests all duplicate some of these, and they repeat swipes with ad-hoc Enumerable.Repeat calls. If a coordinate or wait time changes, every copy has to be found and fixed. The back swipe, the save step and the shot lookup should each be defined once and shared by all the tests, while the tests keep doing exactly what they do now.

Right now PaintTests declares private Back and Save constants. It builds runs of back swipes with string.Concat(Enumerable.Repeat(Back, n)), using 9 in one test and 8 in the other. ScreenTests, OverlayTests and GalleryTests hold the same strings, and OverlayTests wraps them in a Back(int) method. ScreenTests and GalleryTests each split game.Out on "scene: camera " on their own to find a shot. The Game class already exposes Edit, NextPage and Pages(count), so the shared script pieces clearly belong there.

I'll move Back and Save into Game as public constants next to NextPage. I'll also give Pages an optional swipe parameter that defaults to NextPage. That way a run of back swipes reads as Game.Pages(8, Game.Back), and every existing Pages(n) call behaves as before. I'd rather do this than add a separate Backs(n) method, because one repeat helper covers both directions and stays short. The shot lookup becomes an instance method Game.Shot(n), since it only reads Out. GalleryTests keeps its own three-argument Shot, which filters for a named object, but it now calls game.Shot(n) inside.

In this file the only job is to delete the two local constants and swap in Game.Pages(9, Game.Back), Game.Pages(8, Game.Back) and Game.Save. The repeat counts must stay at 9 and 8 so each test still lands back on page 0 before saving. The strings are identical, so the scripts sent to the game don't change and the existing assertions are the check: same analytics counts, same toast, same painted pixels. There are no new tests to write. I still need to look over the other test files for any remaining copies.